Parts of the calendar code, including the month-grid fill logic, use meaningless identifiers for the calendar's public members and its component-lookup helper, such as IHCAHGKIPBG, NNLOCNGDPHI and JDKCBKLINFD. This makes the code hard to read and maintain. Give these members descriptive names, with no change in behaviour.

The grid-fill routine works out the weekday offset of the 1st and the number of days in the month. It calls JDKCBKLINFD to collect the cells, then fills the cells from the neighbouring months. When a cell matches date.Day, it marks the cell Selected if the calendar's IHCAHGKIPBG, cast to int, is greater than 4 or if NNLOCNGDPHI is true. From that usage, JDKCBKLINFD fetches view components, IHCAHGKIPBG is probably the selection mode, and NNLOCNGDPHI says whether a date is selected. Across the other files, IIGAKFCGHHF is the selected DateTime and KCINAFPGNHK controls whether transitions animate.

This is a rename only. I keep the comparison `> 4` and the cast exactly as they are, and I change no logic. Every declaration and every caller has to move in step: the cell-selection handler, the example event script, the transition code, and probably the calendar class itself. Anything still using the old names would stop compiling. A test should confirm that the selected-day cell gets the Selected state under the same conditions as before.